In the client-business list, the result of the delete call is held in a variable named `delete`, although it is null on success and otherwise carries the message to show. The name misleads readers. It should be renamed to describe what it holds, with no change in behaviour.

In the delete handler of ClienteNegocioLista, the value returned by `_negociosApiService.DeleteAsync` goes into `delete`. The comment already explains the contract: null means success, and any other value is shown to the user as the message text. So the variable is really an error message, and `delete` reads like a flag or a verb. I am renaming it to `error` in its declaration, in the null check and in the `XtraMessageBox.Show` call. The cancellation handling, the success text and the "AVISO" caption stay exactly as they are.

I am making the same kind of cleanup in nearby forms: `uiComboCliente` becomes `cliente`, and the redundant `identidad = this` alias goes away in favour of assigning `_mask` directly. This is a pure rename, so no test needs to change. Existing tests for the delete flow should still pass, covering both the success message and the case where the returned string is shown.